The mapping from a dialog's selected button (primary or secondary) to ConnectedServicesDialogButtonOptions can only be called today as a static helper. A new reusable button control reports SelectedButtonOptions values, so callers want to convert that value fluently, right where they handle the event.

Today ConnectedServicesDialogButtonOptionsExtensions is a plain non-static class. Its SelectedButtonOptions_To_ConnectedServicesDialogButtonOptions is a static method that switches on the selected option, and per its doc comment it maps primary to eSignInNow and secondary to eContinue. The class name already says "Extensions", but without `this` on the parameter callers must write the full class-qualified call. The new ButtonOptionsControl raises OnOptionSelected with a SelectedButtonOptions value, and handlers will want to call the conversion directly on that value.

I'll make the class static and add `this` to the parameter, so the method becomes a C# extension method. That is smaller than moving the logic into the control or writing a second mapper, and existing static-style calls still compile. Making the class static means nothing may instantiate it or declare instance members on it, which I still need to check. A test should pin down that ePrimarySelected maps to eSignInNow and eSecondarySelected maps to eContinue when called as an extension.